Several report and list screens, including the per-class savings report (Laporan Tabungan per Kelas), each build the same top filter bar by hand. Each repeats the captions, a read-only grid, the school-year dropdown that starts on the active year, and the class dropdown that refills when the year changes. The copies have already drifted: some grids fill their width and some don't, and row selection differs. I want these screens to look and behave the same. A change to the shared filter bar or year/class picker should land once and apply everywhere.

Right now ReportTabungan keeps its own KelasClass field. In its setup it creates a DataGridView (docked to fill, read-only, no add row, columns filling the width) and a top-docked FlowLayoutPanel holding "Tahun Ajaran" and "Kelas" captions with fixed margins. It hooks tahunAjaranCombo.SelectedIndexChanged to reload kelasCombo from GetKelas. On Load it fills the year list from GetTahunAjaran and selects VarGlobal.TahunAjaran. RekapKalendar, GlobalKekuranganForm and pengaturanTarifForm carry near-identical copies of the same code. That duplication is why they drift: RekapKalendar's grid doesn't fill its columns, and none of them select full rows.

I'm adding a small static helper in the Forms namespace. It provides a caption label, a standard read-only grid, a top bar built from any controls, and a year picker. The picker takes an optional class combo and, when one is given, wires the year-to-class refresh itself. Making the class combo optional lets GlobalKekuranganForm, which has only a year filter, use the same call. I'm keeping the form-specific handlers as they are, such as kelasCombo_SelectedIndexChanged here, because they differ per screen. I'm not pulling the whole form into a base class, since pengaturanTarifForm's bar also holds buttons and a student combo.

One thing to check is ordering. The year-to-class handler is now attached during Load rather than in InitializeComponent. It still has to be attached before the items are added and the active year selected, or the class list would stay empty on open. The picker keeps that order. If VarGlobal.TahunAjaran isn't in the list, nothing is selected and no classes load, which is the same as today. The grid now also gets FullRowSelect. That is a visible change for this report, but a harmless one, because the grid is read-only. Once the field is gone, ReportTabungan no longer needs KelasClass directly. The System.Linq import is probably unused now, so it is worth a look.

A test should open the report and confirm three things. The year combo should list the years with the active year selected. The class combo should be populated for that year. Changing the year should refill the classes and, through kelasCombo's own handler, reload the grid and total.